Source comments across the codebase carry internal tracking tags such as INV-LDG-007, ADR-0038 §4 and PP-7. Readers cannot resolve these tags, and they go stale. The comments should explain the code in plain words alone, and no behaviour should change.

In ViewProductMovementsOperation, two comments around the opening-stock calculation and the closing reconciliation cite INV-LDG-007. The surrounding text already says the rule. Opening stock is everything before the window, the window's buckets start from zero, and opening plus every bucketed line must equal the closing figure, or it throws. The tag adds nothing a reader can act on, so I drop it and keep the sentences as they are. The comments on the bucket indexing and the mismatch check stay as they are.

This is part of a sweep across sales, inventory, transfer-note and interchange files that strips the same kind of references. I only edit comment text, never code, so the checked sum, the `linesTotal != closing` guard and the BucketOf indexing are untouched. No test change is needed beyond confirming the build still passes. Someone should probably check whether docs elsewhere still cite these IDs.